The picture domino game type opens a form that does nothing. The form is only a bare constructor calling the base form, so no game is set up: there is no word-picture selection, no domino set, no starting tile, no scoring and no help page. Players who choose picture domino should get a working game like the other domino variants. Each new game should use nine different word pictures at random. Two halves should match when they show the same picture. The full set of pairs should be dealt, and the game's help page should be available. The new game should also be logged in the history.

Right now the picture domino form is an empty subclass of FormDominóAlapForm. Its constructor passes the game type to the base and does nothing else. The base probably provides the shared machinery: Takarítás, DominókFeltöltése, CserehelyEllenőrzés, the dominóSzópárok and dominóHelyek fields, scoring and the elapsed-time display. But nothing ever starts a game or decides which halves exist, so the window stays inert.

The sibling forms for letter domino and word-picture domino follow one pattern, and I'll use it here so the variants stay uniform. The constructor runs a minimal InitializeComponent, calls ablakbeállítás, which starts ÚjJáték, and sets Súgófájl to "kepdomino". ÚjJáték clears the board, picks the set, builds the pairs and fills the dominoes. It then checks the swap area, resets Pontszám to 0, sets KövetkezőLerakásértJáróPontszám to 5, starts the timer and writes a history entry listing the set. Copying that order matters, because the base routines probably expect dominóSzópárok to be filled before DominókFeltöltése runs.

The only real difference is how the nine items are chosen and shown. Word-picture domino filters the *.szt files under programpath.SzóKépek by word length. Picture domino has no length setting, so I take any nine distinct files at random, using classDominóStatic.Rnd and removing each pick from the list. Each becomes a ClassSzóÉsKép of display type kép. Matching is by word: two halves fit when they come from the same file. The pairs are every item with itself and with each later item, so nine items give 45 dominoes, the same count as the letter variant. If the folder holds fewer than nine .szt files, the selection fails. I accept that for now, as the word-picture form does.

LegszélesebbSzóKeresése has to be overridden. The base version presumably measures text width and font size to pick the starting double, and that makes no sense for pictures. Since the nine pictures are already in random order, I place the first one as a double on dominóHelyek[12]. That keeps the starting tile random without measuring anything. It is still worth checking that this double does not clash with the matching double already among the 45 pairs. The base presumably handles that the same way for the other variants.

A test should check several things. It should check that a new game produces 45 distinct pairs built from nine different pictures. It should check that position 12 holds a double of one of those pictures. It should check that the score starts at 0 with 5 points for the next placement. The history entry should list the nine words, and a second new game should reshuffle the set instead of reusing the old one.